Two reporting errors need fixing. First, a night whose therapy download has only an SpO2 wave is listed both as a waveform day and as an oximetry day, so reports show flow-waveform data that does not exist. It should appear only as an oximetry day. Second, a manually entered compliance record that has zero usage minutes should still count as a compliance download, so the download history stays complete.

The day summarization sets HasWaveform whenever a session has any waveform at all. HasOximetry is set from the oximetry channel. So a night that carries only SpO2 gets both flags, and GetWaveFormDataDays lists it next to GetOximetryDataDays. My fix is to count only non-oximetry channels as waveforms. I could instead filter the days in the report facade, but the summary is the single source that both day lists read, so I fix the flag there. In the referral test I take the existing flow download, change "Flow" to "SpO2", and check that GetWaveFormDataDays is empty while GetOximetryDataDays is exactly the one night.

The VIC entry path builds sessions only for days with usage above zero. It now also shifts each session start by the patient's time zone offset. With a single entry of 0 minutes there are no sessions, and the interaction probably still has to be stored so that GetComplianceDownloads rises from 4 to 5. I'll check the insert path to make sure an empty session list does not skip the record. Other tests in this change move onto the stored device properties: the firmware, capability and auto-trial checks, and the serial read from the smart card. Those have to hold alongside this work.